The menu-building code in this user control uses local names that say nothing about what they hold. Menu entries are called obj1 in the two history loops and obj in the registry lookup, where obj is also the loop variable in the history loops. The text shown when no person is found is a string called str. Reading these handlers means tracing each variable back to see what it is. I want the locals renamed to say their purpose, with behaviour exactly unchanged: same menu items, tags, click handlers and messages.

In the history handlers, each matching object becomes a ToolStripItem through Menu1.Items.Add(obj.ToString()). The item's Tag is set to that object and its Click is wired to MenuItemHistory_Click. The item is stored in obj1, a name that reads like a second copy of obj, not the menu entry made from it. bPonIL_Click has the same problem the other way around. There, obj is the ToolStripItem made from a RecordFLAdr named data, and str is the text for the fallback item. str starts as "Не найдено ни одного лица". It becomes "Не введены данные для поиска (ИНН/Паспорт)" when both INN and NumDok are empty. The fallback item is added when recordFlAdrList is null or has no elements. So obj means "source object" in one method and "menu item" in the one next to it, which is confusing.

I'll rename every one of these menu-entry locals to item, so the same concept has the same name in all three places. The fallback string becomes placeholder. That matches the nearby comment, which already calls it a non-clickable item. I considered pulling the add-tag-wire sequence into a helper, since it repeats. I'm keeping this to renames, though. The history loops and the registry loop differ in label text, tag type and handler, and a rename can't change behaviour, so it is easy to review. The validator in the other project is getting the same cleanup, with its str through str3 message builders named for what they collect.

I need to check there are no name clashes. item must not shadow anything already in scope in these methods. In the history loops, obj stays the loop variable and only obj1 changes. In bPonIL_Click, renaming obj to item frees obj, and nothing else in that method appears to use it. The null-conditional calls on SerDok and NumDok and the Adr.ToString() concatenation stay exactly as they are. Every place str was read or assigned must change together: its declaration, the reassignment in the empty-key branch, and the final Menu1.Items.Add. Otherwise the build breaks.

Testing only needs to confirm that behaviour is unchanged. With INN and NumDok both empty, the menu holds one item with the "not entered" text and no click handler. With search data filled in but no matches, it shows "Не найдено ни одного лица". With matches, each entry's Tag is its RecordFLAdr and clicking it goes to MenuItemPonIL_Click. The history menu entries should still carry their objects as Tag and route to MenuItemHistory_Click.